Several test classes carry their own copy of a small helper that sends more command lines to a host that is already running, after the initial play sequence. Some capture what those lines print and some do not. The copies differ slightly (one redirects the console inline, one just loops over Host.Command), and none of them go through the same path as the shared Run.Play. I want one shared way for any test to continue a running session and get its printed output, behaving like Run.Play except that it does not start the host again.

Today the ship tests define a private More that swaps Console.Out for a StringWriter, calls Host.Command for each line, restores the old writer in a finally block and returns the text. The stage tests hold a byte-for-byte copy of the same helper. The shield tests have a Do that just loops over Host.Command and captures nothing. The item tests redirect the console inline, without a try/finally. The title tests loop over an array and call Host.Command directly. So five test files each continue a session in their own way, and only the shared Run.Play starts the host and captures output through a single path.

This is a problem for two reasons. First, the copies drift. The inline version in the item tests does not restore Console.Out if a command throws. Second, Run.Play's loop keeps the value returned by Host.Command for each line as `e`, and probably does something with it, such as failing on an error. None of the local helpers look at that value. A line that goes wrong in the middle of a test could pass unnoticed there, while the same line given to Run.Play would not.

The code already suggests the shape of the fix. Run.Play's body does everything a continuation needs, except that it calls Host.Start first. So I will move that body into a private Output(bool start, string[] lines) that calls Host.Start only when start is true. Run.Play becomes a one-line wrapper passing true, and a new public Run.More passes false. I considered giving Play an optional flag, but Play takes params string[], so adding a bool parameter in front would be awkward at every call site. Keeping a local helper per class would also miss the point. Two named entry points read clearly in the tests: Play begins a session and More continues it.

Next, every caller has to move over. In the ship and stage tests I delete the local More and prefix the existing calls with Run. The shield tests' Do becomes Run.More. Its calls that pass the Again array still work, because params accepts an array directly. The item tests' inline redirect collapses to a single `var o = Run.More("wait 2")`. The title tests' foreach becomes a call with three arguments. Callers that ignored the output, such as the shield and title tests, can go on ignoring the returned string.

A few edge cases need care. More must never restart the host, because these tests check state carried over from the earlier Play call, such as ship position, shield gauge and score. That is exactly what the start flag guards. The console must be restored on every path, which the shared try keeps doing. If Play's loop really does reject lines that report an error, then calls that used to be silent may now fail. That would be a real problem surfacing, not a regression, but I should run the whole suite to see whether any continuation line was quietly failing.

No new test is needed, because the existing tests exercise the helper. What they should keep pinning down is that the output captured by More contains only what those lines printed. The ship test checks for "VO82_DestroyThemAll" and the stage test checks for "[Scene] Scene_Title" after SceneReload. Those tests should also still see positions and gauges that continue from the earlier Play rather than from a fresh start.